In the postback branch that inlines the client-side LESS script, the local variable holding the path to lessclientside.js is called `jsCode`. That name suggests it holds script contents, when it actually holds a file path. This is confusing next to `scriptCode`. The variable should be named for what it holds so the code reads clearly, and behaviour must stay the same.

During a postback, the code builds the full path to lessclientside.js by combining SystemContext.WebApplicationPhysicalPath with JavaScriptFilesRelativePhysicalPath and a file-name suffix. It stores that path in `jsCode`, reads the file into `scriptCode` with File.ReadAllText, and registers the text as an inline startup script named "LessClientSideInline". The problem is only the name. A reader sees `jsCode` and then `scriptCode` and might think the first is already script text, which makes the File.ReadAllText call look odd.

I'll rename `jsCode` to `jsFilePath` and update its one use in File.ReadAllText. The path construction, the read, the registration key and the non-postback branch all stay as they are. The variable is local to this block, so nothing else depends on it. There is no behaviour to test beyond confirming that the postback path still registers the same inline script.